Typing a line such as "integrate(x^2, 0, 3)" on the calculator tape and pressing exe does not give a value today. The tape only sends a line to the sequence runner when a connector call like convert or exchange_rate is needed. Callable functions such as integrate, diff and solve_root come back as an error instead. These functions should be answered on the tape in the same way connector calls are, so engineering users can integrate, differentiate and find roots directly on the tape.

Right now EvaluateExpression calls _evaluator.Evaluate and returns whatever comes back. The only path to the SequenceRunner is the catch for ConnectorRequiredException, and it only applies when _evalContext is an IRunContext. Callable functions like integrate don't throw that exception. The evaluator fails them with an EngineResult error, and that error names the function in its "function" slot. So the result is handed straight to the tape, and the user sees a failure.

My plan is to inspect the result before returning it. If the context is an IRunContext, and the error has a string "function" slot, and the evaluator (as an ExpressionEvaluator) reports that name as callable through Functions.IsCallable, I fall through to the runner. In every other case I return the result unchanged. The connector catch becomes an empty handler that also falls through. That way the runner invocation exists once, after the try block, instead of being copied into two branches. Because every fall-through path has already checked that the context is an IRunContext, casting _evalContext to IRunContext is sound. Successes, ordinary errors, and errors naming a function that isn't callable all keep their current behavior. The cast of _evaluator is a nullable as-cast. If the evaluator is some other implementation, the comparison with true fails and the original result is returned, so that case can't throw.

The test should drive the shell through the full path. Entering "integrate(x^2, 0, 3)" and pressing exe should leave a last tape entry whose value, rounded to 10 places, equals 9. The rounding is there because numeric integration may not land exactly on 9.